The test helper that starts a run always builds the game with one fixed random outcome. Because of that, a test cannot choose the game's chance. The archer-cart test at level six needs a different seed to reliably get the situation it checks. Tests should be able to pick the seed per run.

Right now Bieg builds a plain new Gra() with no control over randomness. It then goes to the menu, sets LevelExp to the requested level and upgrades the items. Whatever the game's chance produces decides which enemies and carts appear. The level-six archer-cart test looks for an Armia whose WrogSkr contains an enemy whose animation state is "Atack_GdyStoi". That only works if the run actually spawns an archer cart in a usable position, so it depends on the seed.

I'll add an optional los parameter to Bieg and pass it through to Gra's los argument. That constructor argument probably comes from a change to Gra made alongside this one, and that still needs a look. The default is 7, so callers that don't pass los keep one fixed seed, assuming 7 matches the current default. Only the archer-cart test asks for los: 1. A named optional argument leaves every existing call site compiling unchanged. The archer test should then pin down, deterministically, that archers shoot from the seats and that the cart falls with them.